The database catalog window in the admin dialog makes one button per table, but tables that have a plural alias (Npc/Npcs, Quest/Quests, Magic/Magics, and now Shops for GameShop) show up as repeated buttons. Some labels also come out in the plural. Each table should get exactly one button with a stable singular label, and newly added catalogs should still get a button automatically.

Right now the button list comes from `Enum.GetValues(typeof(ServerAdminDbCatalog))` cast to an array. With alias members such as `Npcs = Npc`, `Quests = Quest` and `Magics = Magic`, and with `Shops` becoming an alias of `GameShop`, the array holds the same underlying value more than once. So the loop builds duplicate buttons that point at the same table. I want to keep the automatic one-button-per-value behaviour, so I will de-duplicate the values with `Cast`, `Distinct` and `ToArray` rather than write a hand-maintained list. A hand list would break the "new catalog gets a button for free" promise.

The label has a second problem. For an aliased value, `ToString()` may return either name, so I could get "Quests" where I expect "Quest". `GameShop` and `Npc` keep their special labels. For everything else I will strip trailing 's' characters from the name. I use the stripped name only if `Enum.IsDefined` says it is a real member. That way true plurals with no singular twin, such as `Spawns`, `Warps`, `MapExits` and `ScriptedNpcs`, keep their names. A test should check that the button count equals the number of distinct values and that each aliased table gets its singular label.